The process-level tests for the example player check only one thing: that a training run in a Kitchen finishes its episodes and writes one JSON line for each. Nothing checks command-line handling from outside the process. That covers the train, validation and test modes, picking a target object and a number of its instances, the step limit, the messages for bad arguments, and which floor plans each mode and room type loads. These tests are wanted so that a regression in parsing or in scene selection shows up as a failed test, not as a silently wrong run.

The start test currently has one fact. It builds a `ProcessStartInfo` for `dotnet` inline, adds `example.dll` and a fixed set of arguments, pipes a long key string to standard input, and reads the console to the end. The temporary root directory is a local inside that fact. Adding more cases in the same form would repeat the whole process setup each time, and the only parts that change between cases are the keys and the argument list.

I'll pull the launch into a small static helper that takes the keys and a params array of arguments, puts the dll path in front, writes the keys, closes input, waits for exit and returns the console text. The root directory becomes a static field, so every run in the class that is given a `-logFile` under it writes under one temporary tree. The existing episode-end test keeps its exact arguments and keys, now passed through the helper. Runs that log data use distinct run names (run1, run2), so their log and data files don't collide. The data file is probably placed relative to the `-logFile` path, which is why the new command-line test reads `root + "/data/run2_data.json"`.

The command-line test runs `--val` on Kitchen with `--target-object mug`, two instances, one episode and `--maxstep 3`, and pipes dots. A dot is probably not mapped to any action, so each dot just uses up a step. The test should then find "Val/EpisodeLength 3" on the console, `targetObjType` "Mug" in the data (so the lowercase name has to resolve to the proper type), and `num_spawnedobjects` of 7. That count rests on the kitchen's six objects plus the second mug, and it is worth stating in a comment.

For bad arguments, a theory covers an unknown target ("Dragon") and a non-numeric `--internal-seed`. The assertion uses the program's printed text exactly, including "interval" in the seed message, because the test pins what users actually see. It also checks that no "Train/" line appears, which shows the player quits rather than falling back to defaults and running episodes.

Floor plans are harder to see from outside. Asking for a Mug in room types that probably don't contain one makes the program print "Cannot find object with type Mug in FloorPlan" followed by the index. I can split the console on that text and parse the number up to the underscore. The ranges to pin are 201 to 220 for training living rooms, 321 to 329 for validation bedrooms and 422 to 430 for test bathrooms. For validation and test, the index must also be an even step from the first index, which matches how those splits appear to interleave. Training is contiguous. If the message never appears, the split indexing throws, and that correctly fails the test.

The other test file gains in-process tests for episode setup, keys, movement and stopping. Those cover jobs 2, 3 and 5. This file stays with the jobs that only a separate process can show: the command line and the episode end. Labelling each test with its job in a comment keeps that mapping readable.